The 001_part program throws at start if any component its classes load by URI is missing from its compiled BAML resources, and no test catches that. The tests need a check tying each component the program loads to a BAML resource in the built assembly.

BuiltProgram today only knows how to load a built program. Load builds the exe path from the RepositoryRoot metadata, the folder, "src", then bin, the Configuration metadata and net48, and it keeps the source directory to itself. The new markup test must read the generated *.g.cs files under 001_part/src to find which component URIs the classes load. Without a shared helper, that test would have to rebuild the same Metadata("RepositoryRoot") plus folder plus "src" path.

So I am adding a public Sources(folder) helper that returns that directory and having Load build on it. Load still resolves to the same exe path, and the tests then share one definition of where a program's sources live. The test should compare the lowercased component names it finds against the expected four .baml names, then assert that each one appears in the "И1-1.g.resources" stream of the loaded И1-1 assembly. The generated files probably exist only after a build, and that is when Load works as well.